The rebar specification table code still reads its group pairs through `First` and `Second`. The project is moving to the standard .NET `Tuple`, which does not have those members, so this file no longer builds alongside the other files being converted. The table should build against the standard tuple type and behave exactly as before. That means the same group columns, the same "(Nшт.)" captions under positions, the same removal of empty groups, and the same per-group-times-multiplier totals.

Right now the table logic treats each entry in `groups` as a pair. The group object is read with `.First` and the multiplier count with `.Second`. `.First` is used when collecting descriptions, when filtering `groupsToRemove` in `RemoveAll`, when asking `GetCountForGroup` for each column, and when building header cells. `.Second` is used for the caption under the position and for the total, where `count * multiplier` is summed. Elsewhere in the project, code now builds `new Tuple<double, int>` and reads `Item1`/`Item2`. So the pair type these lists hold is probably becoming `System.Tuple`, and the old member names stop resolving. I rename each access to `Item1`/`Item2` and keep the meaning the same: `Item1` is the `KmGroup` and `Item2` is the integer multiplier.

I could wrap the standard tuple in a small type that keeps `First`/`Second`. That would bring back a custom pair just for naming, and the rest of the codebase is going the other way. The order of elements has to stay the same, because swapping them would compile only where the types line up, and here they don't. Any remaining `.First`/`.Second` uses in files I haven't converted still need a check. A test should confirm three things. First, a group with a count above 1 still gets its "(4шт.)"-style caption. Second, the total for 2 in a group of 4 plus 1 in a group of 1 is still 9. Third, groups listed in `groupsToRemove` still disappear before `UpdateAllTable`.